When the financial statement preview window is closed with a save, the edits typed into the form do not reliably end up in what gets saved. The introduction section, the header dates and the custom statement name can be left out or stale. Saving on close should persist exactly what the user sees in the window.

On the close path, the code calls presenter.Save(true) directly. If that returns true, DialogResult becomes OK. Otherwise the close is cancelled and the window stays open with the edits. Nothing before that call pushes the controls' current state into the presenter's model. So whatever ucWprowadzenie1 holds, and the header's DataOd, DataDo, DataSporzadzenia and NazwaSprawozdania, probably never reach presenter.FinancialStatementForm before it is saved.

I mean to flush the UI into the model just before Save. I will call ucWprowadzenie1.SaveData with the header dates, set FinancialStatementForm.CustomName from the header name, and serialize the form into data. A failed save still keeps the window open with the edits. Flushing again on a later retry should be harmless, but I still need to confirm that SerializeObjectToDocument can be called more than once. Other save paths in this form probably need the same flush, and I should check them. A test should edit the dates, the introduction and the name, close with save, and assert that the saved document carries those values.